The "add external reference" command always inserts a hardcoded "AA" / "c:\temp" reference instead of letting the user manage references. It also fails when nothing is selected. Separately, an empty reference list handed out earlier silently loses its edits when cleanup runs. References should persist and be user-managed.

Right now `s_onAddExternalReference` takes the selected item and calls `getExternalReferences()` on it without checking for null. So with no selection it faults before the existing `m != null` check can help. When it does get a list, it calls `addReference("AA", "c:\\temp")`, which is placeholder behaviour. I'll use the null-conditional on the item so the existing null check covers both cases, and call `onManage()` on the references so the user drives the edit. I still need to confirm what `onManage()` does in practice.

The lifetime problem is in `Entry.active()`. It returns false for an empty `v` as well as for a null owner. The lookup runs `cleanup()` whenever a new entry is added, so an empty list that a caller already holds is dropped from `entries`. Anything added to that list later is orphaned, and the next lookup for the same owner creates a fresh entry. The fix is to make `active()` depend only on the owner and to update both comments to match. A test should get an empty list for one owner, force cleanup by requesting a list for another owner, add to the first list, and check that looking up the first owner again returns the same edited list. A second test should confirm that the command does nothing when no item is selected.